Reports have two image problems. The main logo does not come through: it is saved into a memory stream and handed to a BitmapImage, but it does not load properly. Flow diagram images that are not wider than the page are always scaled to the page height, so small images get blown up, wide short ones can overflow the page width, and a zero-height image throws. Logos should load, and small diagrams should keep their size.

For the logo, the code saves the GDI image as PNG into `ms` and then sets it as the `StreamSource` of `mainLogo`. After `Save`, the stream's position is at the end, and the comment even says so. The BitmapImage reads from the current position, so it most likely finds no data and fails or comes out empty. Rewinding `ms` to position 0 before `BeginInit` is the simplest fix. I would rather do that than copy the bytes into a fresh stream. The stream stays open as before, and the comment needs to say it is rewound rather than left at the end.

For the flow diagram, anything not wider than `MAX_FLOW_DIAG_PAGE_WIDTH` takes the else branch. There, `dblHeightRatio` is `MAX_FLOW_DIAG_PAGE_HEIGHT` divided by the actual height, with no upper bound. That ratio enlarges small images, and because nothing checks the width again, a wide short image can end up past the page width. A zero height gives an infinite ratio, and assigning that to Width or Height throws. Wrapping the ratio in `Math.Min(1.0, …)` fixes all three problems at once. Tall images still shrink to the page height; for example, 300x1000 becomes 225x750. Smaller images keep their size, so their width stays within the limit that branch already guarantees. A zero height now gives a ratio of 1 instead of infinity. I will update both comments to match.

Tests should check four things:
- The logo decodes with a non-zero pixel size.
- A small image keeps its dimensions.
- A tall image is capped at the page height with its aspect ratio kept.
- A zero-height image does not throw.